Showing pictures from the address list leaves every web response and its stream open. Image files, including local ones, probably stay locked after the preview has read them, and handles pile up over repeated previews. Each source should be released once its picture has been loaded.

For each entry in ListAddress, the loop creates a WebRequest and calls GetResponse() and GetResponseStream(). It then builds a Bitmap with Image.FromStream and passes it to showPictureControl. Neither the WebResponse nor the Stream is ever disposed. When the addresses are local paths, the underlying file handle probably stays open, so nothing else can write to those files. I will wrap both the response and the stream in using blocks. Disposing the response as well as the stream matters, because the response owns the connection or file. The blocks also release everything if FromStream throws.

GDI+ can keep reading the source stream for the life of an image. The base64 helper keeps its MemoryStream alive for exactly that reason. So I still need to confirm that showPictureControl makes its own copy of the bitmap and does not draw from it lazily after the stream closes. A test should show a multi-page preview built from PNG files in a folder. It should then open each file for exclusive write access to prove nothing holds it, and check that the pages still render.